The free and video gacha cooldowns and the mission chest timers in DatosDeUsuario break when the device's regional format is not English. The next-available times are saved as text in the phone's current culture and read back the same way. If a player saves under Spanish settings and later loads under English ones, or if the day and month order differs, the stored date no longer reads back correctly and the countdown comes out wrong. These timers should survive a change of device culture and give the same remaining time everywhere.

Each timer in DatosDeUsuario works the same way. A setter such as SetTiempoGatchaGratis, SetTiempoGatchaVideo, SetTiempoSiguienteCofreMision or the setter for the special mission chest takes DateTime.UtcNow, adds some minutes, and stores dT.ToString() in a string field. The matching getter calls DateTime.TryParse on that string and subtracts UtcNow. Neither call names a culture, so both use the thread's current culture. The field is probably persisted with the rest of the user data, which means the writing culture and the reading culture can differ between sessions.

The cause is that the format depends on culture. In es-ES a date is written day-first, and an en-US parse either reads it as the wrong date or fails. When TryParse fails it leaves fTFin at DateTime.MinValue and nobody checks the return value. The remaining TimeSpan then becomes a large negative number, and the cooldown is effectively skipped. A day-first string can also parse as a valid but wrong month-first date, which moves the deadline by months.

I see two ways to fix it. One is to switch to round-trip "o" formatting or to store ticks. The other is to keep ToString and TryParse but pin both to CultureInfo.InvariantCulture. I'm choosing the invariant culture with DateTimeStyles.None because it is the smallest change, and the shape of every setter and getter stays the same. I am not adding Kind handling. Whether the parsed value's Kind matters is a separate question, since the arithmetic is on raw ticks. Invariant formatting keeps seconds but drops sub-second precision, which is fine for minute-scale cooldowns. Strings already saved in a non-invariant culture may still fail to parse after this change. The getter then yields a negative span, so the timer reads as expired. That matches what happens today when parsing fails, so existing saves do no worse than before.

The same pattern exists in SlotRunaCraftDatos, in SetTiempoYRuna, in GetTiempoRestante and in the method that resets the slot to one minute ago. Those need the same invariant treatment, or rune crafting slots will keep breaking across cultures. I should also look through the project for any other place that stores DateTime.ToString() and parses it back.

A test should write under one culture and read under another. It should set CurrentCulture to es-ES, start crafting runes, restart the game from the same save folder with en-US, and assert that the crafting slot is still Activo, meaning the deadline was read correctly and not treated as expired. The test must restore the original culture in a finally block so other tests are not affected. An equivalent round-trip check on the gacha and mission chest setters and getters would cover this file directly.